In the event provider classes for the dial-up, site-skin and download-list event interfaces, the parameters of every add_ and remove_ method, and the local that holds each interface IID, carry the m_ prefix that marks fields. Each handler parameter has exactly the same name as the sink helper field it is stored in. A line that assigns the parameter to that field reads like a field being copied onto itself, and the IID local looks like instance state. I want these names to read as what they are, parameters and locals, with no change in behaviour.

Each provider follows the same pattern. The constructor-side init code builds a System.Guid from a byte array in a local called m_IID. It passes that local by ref to FindConnectionPoint, stores the resulting connection point, and creates m_aEventSinkHelpers. Each add_ method takes a delegate parameter named after the helper field it fills: m_OnConnectDelegate, m_OnDisconnectDelegate, m_OnSkinChangeDelegate, m_OnNewDownloadDelegate, and so on. Under the lock it creates a sink helper, calls Advise, stores the cookie, assigns the parameter to the helper field of the same name and adds the helper to the list. The matching remove_ method walks the list, skips helpers whose field for this event is null, and compares with Equals. On a match it removes the entry and then calls Unadvise with the stored cookie.

The problem is only in the names. The class itself has real m_ fields, m_ConnectionPoint, m_ConnectionPointContainer and m_aEventSinkHelpers. So a reader of aEventSinkHelper.m_OnConnectDelegate = m_OnConnectDelegate has to stop and work out that the right side is a parameter and not a field. The same goes for the m_IID local next to real fields. Nothing is broken at run time, but the code is harder to read and to review.

I am renaming every handler parameter to handler, and the IID local to iid. I considered keeping event-specific names without the prefix, such as onConnect, but each method deals with a single event and its type name already says which one. A uniform handler keeps all the accessors looking alike. Renaming the helper fields instead would reach into the sink helper classes and every place that invokes those delegates, which is more change for the same gain, so the fields stay as they are. The constructor's pCP local already has no prefix and stays untouched.

Each rename has to cover all uses inside the method: the assignment in add_, and the Equals comparison in remove_. A missed use would either fail to compile or, worse, bind to something else of the same name. Here nothing else is called handler or iid in these scopes, so there is no shadowing risk. The GUID byte arrays stay exactly as they are; only the name of the variable holding them changes. I should still check whether any caller in the project uses named arguments against these add_ or remove_ methods. That would stop compiling. Probably all callers go through the event syntax, which does not care about parameter names.

Behaviour must stay identical. The lock scope, the order of Init, Advise and list update, removing the list entry before Unadvise, the null check that skips helpers added for other events, and the double connection when the same delegate is added twice all keep their current shape. The XML doc comments describe behaviour, not parameter names, so they need no edits.

A test should confirm that nothing moved. Adding a handler and raising the event should call it once, and adding it twice should call it twice. Removing a handler should drop only the matching helper, leaving helpers for other events in the same interface connected. Removing a handler that was never added should be ignored without error. FindConnectionPoint should still be asked for the same interface as before.